The connection helper's methods take parameters with single-letter names such as b and e, so it is hard to tell from a signature what each argument is. ExecuteWithConnection, Connect, EnsureDisconnected, Ping, Disconnect, SendRequest and GetErrorMessage all take a merchant-properties or response object named b, and the callback is named e. Reviewers have to read each body to follow the code. The parameters should have descriptive names that say what they hold. Behaviour must not change, because this code sits on the card-terminal connection path.

Most methods in this class take a MerchantProperties parameter called b, and ExecuteWithConnection takes a callback called e. ExecuteWithConnection works like this: if IsEnabled() differs from c, it calls Connect(b), then it invokes e, stores the result in val, calls EnsureDisconnected(b) and returns val. The existing comment points out that if e throws, EnsureDisconnected is skipped. GetErrorMessage reuses the name b for a ConnectResponse. So one letter stands for two unrelated types, and the names say nothing about either.

The fix is only a rename. MerchantProperties parameters become merchantProperties throughout. The callback becomes function, its local result becomes result, and GetErrorMessage's parameter becomes response. I'll update the comment in ExecuteWithConnection to say "function" instead of "e" so it still matches the code. I considered also fixing the control flow, such as the skipped cleanup when the callback throws or the IsEnabled comparison. I'm leaving that logic exactly as it is, because a rename should be easy to review and carry no behaviour change. Any logic change deserves its own, separately tested change. I'm also keeping c as is for now. I'm not confident enough about what that flag means to name it well, and a wrong name would be worse than an opaque one.

Parameter names are part of the call surface in C# when callers use named arguments. Disconnect is public and ExecuteWithConnection is internal, so I still need to check call sites for things like b: or e: before this is safe. The private methods can only be called from inside this class. The same cleanup is being done elsewhere, for example Add and Subtract now take left and right, and UpdateTenderCardType takes cardType and tenderEntry. Keeping the naming style consistent across those files matters more than the exact words.

There is no new behaviour to test. What needs checking is that the project still compiles, that no caller breaks on a named argument, and that existing tests for the connect, callback and disconnect sequence pass unchanged. The return values must also stay the same, including the null returns from the stub methods.